Several local variables across the block classes, the player controller and terrain generation have unclear or misleading names, such as `sleconds` for the player's yaw in `BlockHalfRoof`. This makes the code hard to read and maintain. I want these locals renamed to say what they hold, with no change in behavior.

In the `BlockHalfRoof` constructor, the local `sleconds` holds the player controller's yaw from `eulerAngles.y`. It is snapped to the nearest multiple of 90 and cast into `yRot` before `SetQuat()` runs. The name is unclear and tells a reader nothing, and `BlockLadder` copies the same pattern. Calling it `angle` matches the comment below it, which already talks about degrees and yaw. That is the smallest honest name. I could pull the snapping out into a shared helper, but this is meant to be a pure rename, so I keep each constructor's logic inline and unchanged.

The same cleanup applies elsewhere:
- The instantiated child objects in the ladder, trapdoor, rainbow and poop blocks get clearer names.
- `blockObj` in `PlayerController` becomes `heldBlockModel`.
- `floatygonThreshold` and `treeHeight` in `TerrainGen` become `mountainNoise` and `treeNoise`, because they are noise samples, not heights.

All of these are locals or private fields, so no callers outside their files should break. Since the intent is identical output, a check should confirm that yaw snapping still gives the same `yRot` values, for example 134 degrees to 90 and 350 degrees to 360, and that terrain from a fixed seed is unchanged.